When a purchase is added or updated and something fails halfway through, earlier writes stay saved, so the database ends up with a partial purchase or a half-replaced set of lots. Updating a purchase also clears only one old lot row per item, which leaves stale lot rows behind. The controller also never releases its database context. I want purchase add and update to either fully succeed or leave nothing changed, to clear every old lot for an item on update, and to release the context when the request ends.

Right now `Add` and `Update` call `db.SaveChanges()` several times inside a single try block. In `Update`, each old lot is deleted and saved separately before the new lots and the purchase record are written. If any later step throws, the catch block returns `BadRequest`, but everything saved so far stays in the database. The lot cleanup in `Update` is also wrong in a second way. It fetches `subpurchases` for a `p_id` with `FirstOrDefault`, so only one row is deleted even when several share that `p_id`.

I'll open a transaction on `db.Database` at the top of each action. I'll commit it just before `Ok` and roll it back in the catch. That keeps the existing per-step `SaveChanges` calls and the response messages unchanged. I considered collapsing everything into one final `SaveChanges` instead, but that would mean reordering the logic, and later steps may depend on generated keys from earlier saves. An explicit transaction covers those intermediate saves without restructuring. For the lot cleanup, I'll loop over the query materialised with `ToList()` and mark each row deleted. The list has to be materialised first so I'm not enumerating a live query while changing the context. The sell controller has the same lot-delete shape and gets the same treatment, and so does another controller's `Add` action.

I'll also override `Dispose` so the controller disposes `db`. Tests should check a few things. A failure injected after the lot deletes must leave the original lots and purchase intact. An update must remove every old lot for a `p_id` that has several. A successful add or update must still persist every row.